The AdMob banner in MelletiaBannerView misbehaves in three ways. It always uses the Android ad unit ID, even on iOS. It always sits at the bottom of the screen, whatever position is configured. And each time the view is hidden, the old banner is left alive. iOS builds should serve iOS ads, the configured top or bottom placement should be respected, and hiding should release the banner.

In Start, m_AdMobPublisherID always comes from MelletiaBannerViewIni.m_IniAdMobPublisherID_ANDROID, so an iOS build requests ads with the Android unit ID. I'll pick the ID by Application.platform: RuntimePlatform.IPhonePlayer takes m_IniAdMobPublisherID_IOS, and everything else keeps the Android one. This assumes an iOS field exists in the ini class, which I still need to confirm. Editor and other platforms keep getting the Android ID, which matches today's behaviour for them. The creation code already maps m_PosType to an AdPosition in `pos`, Top or Bottom. The old comment says that mapping isn't needed because the banner is always at the bottom, and BannerView is built with a hard-coded AdPosition.Bottom. I'll pass `pos` instead and reword the comment, so the configured position finally takes effect.

The hide path calls only m_BannerView.Hide(). Since a new BannerView is built each time the ad is created, the native views probably pile up. I'll call Destroy() right after Hide(). Anything that shows the same banner again after hiding it, without rebuilding it, would then break, so those call sites need a check. A null check on m_BannerView before Hide and Destroy also needs a look. Tests should pin down three things: iOS picks the iOS ID, a Top* setting places the banner at the top, and repeated show/hide cycles leave a single banner.